The DIN phantom ROI detector interface names its parameter tuple elements differently from its implementation, which reads `@params.numberOfPixelsToCrop`. The interface and the implementation should agree, and the names should say what each value means (pixels to crop, diameter in millimetres).

The interface method `DetectDinRegionsOfInterest` declares its tuple as `(volumeSize, numberOfPixels, volumeDiameter)`. The implementing detector already reads `@params.numberOfPixelsToCrop`. C# requires tuple element names in an implementing signature to match the interface, so this mismatch probably breaks the build. The old names are also vague. I'll rename the interface elements to `numberOfPixelsToCrop` and `volumeDiameterMm`, keeping the types and the defaults of `mtfThreshold` and `useLowerEdge` as they are. Renaming in the interface is better than renaming the implementation's accesses back, because the longer names carry the unit and purpose.

The implementation's full tuple declaration still needs a look, including whether it uses `volumeDiameterMm` for the diameter element. Callers that build the tuple with named elements, or read `numberOfPixels`, need updating; positional callers are unaffected. I also add a `using` for `Evvovik.DPEvaluation.Common`, probably for a type used further down the file. A compile of the interface with its implementation is the real check. A test should confirm the crop count and diameter reach detection unchanged.